Three data-command tests (inserting a file into a file column, adding pictures to a memo, and listing a file column's files in the file manager) write their source file straight into the shared temp directory under a random GUID name. The file dialog then opens in a folder full of unrelated files, the random names look nothing like what users pick, and non-ASCII names such as Chinese ones are never exercised. Each test should pick a realistically named file, such as 合同.txt or 图片.png, from a folder of its own, and leave nothing behind. The modal-dialog helper in these tests should also be usable from other test classes.

Today InsertFileCopiesTheChosenFileIntoTheAttachmentsOfAFileColumn, AMemoIsEditedAndPicturesAreAddedShownAndDeletedWithTheirFiles and AFileColumnListsItsFilesInTheFileManagerAndKeepsThemWhenAutoDeleteIsOff each build a path with IO.Path.GetTempPath() plus Guid.NewGuid().ToString("N") and a .txt or .png extension. They write the file and delete it with File.Delete in the Finally block. Because these files sit in the shared temp folder, whatever Mono's file dialog shows there depends on what other processes have left, and the GUID names never test how a Chinese file name survives the dialog, the attachment copy and the value stored in the grid cell. The first test checks that the cell equals the source path exactly, so a non-ASCII name is a real check.

I want each test to get a fresh folder of its own and put a fixed, meaningful name in it: 合同.txt for the file-column tests and 图片.png for the memo picture. There seems to be a folder helper on EventCodeJobTests that I can reuse as EventCodeJobTests.NewFolder(), which I would rather do than write a second one here. Two tests can both use 合同.txt without clashing because their folders differ. For teardown I swap File.Delete for the existing Cleanup, the same call these tests already use for the project path. I still need to check that Cleanup removes both the file and the folder the helper made, and that it copes with a file that is already gone.

A fixed name brings one risk. Mono's file dialog remembers the last folder and recent names, so state left from an earlier run could steer a later one. That belongs to the watchdog. When HOME is the tests' own home folder, it should empty that folder once as the run starts. I will leave it out of this file.

OnDialog goes from Private to Friend so that other test classes in the assembly, probably the event-code tests, can drive modal dialogs the same way and don't need a copy. The tests should pin down that the stored value equals the Chinese-named source path, that the memo picture copy is made and later deleted with its file, and that the source file still exists until Cleanup runs.